When a user opens an offline map database through 打开离线地图, the background worker that loads it switches the map control to the WikiMapia provider and CacheOnly mode, reloads it, and then restores the saved provider. All of this happens on the worker thread, not the window's thread. WinForms controls must only be touched from their owning thread, so this can misbehave. The map should be switched on the window's thread, and the import should end with the user's provider restored and one result hint shown.

Right now the DoWork of bgw加载离线地图 sets gMapControl.MapProvider to WikiMapiaMapProvider.Instance, sets Manager.Mode to AccessMode.CacheOnly, calls ReloadMap, and then sets MapProvider back to MyMapProviders[_curMapProvider]. It does all of this directly on the worker thread. Setting MapProvider raises OnMapTypeChanged, and its handlers probably touch the UI, so they end up running off the UI thread too. The smallest fix is to wrap those four statements in this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke because the import that follows depends on the manager already being in CacheOnly with the right provider, so the worker has to wait. Leaving the rest of the worker as it is keeps the existing catch, log and _resultLoadMap reporting path unchanged. If the delegate throws, Invoke rethrows the exception on the worker, so it reaches that same catch.

The test sets _filePath to a .gmdb inside a fresh temp folder and starts the worker. It pumps messages until a hint appears. Pumping is required, because Invoke from the worker blocks until the UI thread processes messages. The test then checks three things: exactly one hint, the provider back to the one it started with, and both OnMapTypeChanged firings recorded on the test's own thread. It unhooks the handler, restores the manager mode, and deletes the temp folder afterwards.